When a checkpoint's card has a two-word description such as "Main Gate" in its first description line, reading the reader's visits does not match that checkpoint back to its card. It should be recognised and labelled once, as its own card, like single-word checkpoints.

The checkpoint lookup splits a line like "08:05 Main Gate (code)" on spaces, drops the last piece (the bracketed code), and picks a query by how many pieces remain. With a two-word description that leaves three pieces, so it takes the branch that matches Description_Line_1 to "Main" and Description_Line_2 LIKE "Gate". A card whose whole name "Main Gate" sits in Description_Line_1 never matches. The four-or-more-piece branch uses loose ORs across both lines and can probably hit the wrong card. Guessing at the line split from a word count is the root fault. I want to rebuild the description from every piece after the time and match it against the card. That removes the branching. OleDb binds parameters by position, so whatever I pass has to follow the placeholder order.

For the test, I reuse the existing tour scenario with visits on card 0A004FDC5B. Before choosing the reader, I set that card's Description_Line_1 to 'Main Gate'. The test then pins that the two-word checkpoint resolves to its own card and is labelled only once.